When Update is called for a pattern ID that has no panel setting yet, a new entry is created but it only gets the default setting's values; the values passed to Update are ignored. A new pattern should store exactly what the caller gave, just as a known pattern does.

Today Update looks for the pattern in the list. If it is missing, it builds a new PanelSetting, sets its PatternID, fills it from DefSetting with SetPanelSetting, adds it to the list and returns at once. The code that assigns the caller's arguments runs only for an entry that already exists, so a first Update for pattern 8 leaves it holding a copy of the defaults. The existing test even asserts that, expecting "8,1,0,1,2,30,3,4,5,6,40,7,8,9,10".

I don't want to repeat the field assignments inside the missing branch. Instead, after adding the item, I set i to list.Count - 1, the index of the entry just appended, and let control fall through to the shared assignment path starting at list[i]. The default copy stays as a base, and the caller's values then overwrite it. Probably every field gets written there, but I still need to check that nothing in the shared path depends on the entry having existed before. Callers that relied on the old "copy the default" behaviour also still need a look. The known-pattern path is untouched. The test gets a new name and now expects pattern 8 to read "8,0,1,2,1,10,11,12,13,14,15,16,17,18,19", the same values given for 35.